The spawning commands in NetworkPlayer wrap every Instantiate call in a (GameObject) cast, even though the prefab argument is already a GameObject and Unity's generic overload returns that type. The casts are noise, look like code from an older Unity API, and make the spawn paths harder to read. They should go, with spawning behaviour left exactly as it is. This belongs with a wider readability cleanup of the player code.

In this partial class there are three server-side spawn paths: the generic spawn that looks up a prefab through GetSpawnableObject, CmdSpawnAdvertisementPlane and CmdSpawnAdvertisementWorker. Each passes a GameObject into Instantiate with a position and rotation, then casts the result to GameObject. Since Instantiate<T> infers T from the original, it already returns a GameObject, so the cast does nothing. I am deleting only the cast and keeping each call's arguments, the NetworkServer.Spawn calls and the follow-up RPCs that read netId from BillboardPlane or BillboardWorker. Runtime behaviour should not change.

I considered going further, for example caching GameManager.instance or pulling the repeated spawn-then-RPC pattern into a helper. That would widen a cosmetic change into a structural one, and it would mix with the variable renames being done elsewhere in the same class. The one thing to confirm is that GameManager.instance.advertisementPlaneObject and advertisementWorkerObject are declared as GameObject. If either is typed as Object, the generic call would return Object, the assignment would stop compiling, and that field would need its type changed. No new test is needed: a clean compile plus spawning each object type once shows nothing moved.